The test that checks the "by date" result mode of the error-outcome window flips RBData on the same window it has just used for the default mode. That run depends on state left over from the first search. The by-date check should start from a clean, freshly opened window so that it tests that mode on its own.

Right now the test drives one Form_EsitoErrori instance through two searches. It clicks ButtonEsiti and checks for a row ending ";3;2;1;0". Then, on that same instance, it checks RBData, clicks again and looks for a row starting with the protocol. That second assertion can pass or fail because of what the first search left behind: rows already in DGWResult, other controls already set, or whatever the form does when the radio button changes on a form that is already populated. So it does not really show that the by-date mode works from a fresh start.

I'll create a second Form_EsitoErrori and show it through Esegui the way the first one is probably shown. On that new form I set RBData, click ButtonEsiti through Esegui and assert that no errors come back and that DGWResult holds a row for the protocol. Then I dispose of it so it doesn't linger into the CSV part of the test. The first window's assertions stay as they are.